The get-lives window code refers to its shared model object through a field named `aqf`. The name says nothing about what the object is, which makes the class hard to read and easy to misuse. The model is passed to bank events, the friends picker, the Facebook login event and alert popups. The field should get a clear, descriptive name that says it is the window's model, and every use in the class should follow. Behaviour must not change. The same objects should still reach the same events and UI initializers, so reviewers can trust the rename is purely cosmetic.

Right now this class keeps its model in a field called `aqf`, and it uses it in several flows. When a purchase fails the precondition check with `RequirementCheckResult.NotEnoughItems`, it supplies the ID to `BankEvent` before opening the bank. In the send-lives and ask-lives paths it reaches `UIHelper.GetExpeditionsFriendsUI` through it and passes it into `ui.Initialize` before `AsSend` or `AsRequest`. It is the argument to `OpenLoginFacebookWindowEvent` when the player is not logged in. When `IsValid` fails, it is used for the "popup.messages.no_gifts" alert through `UIHelper.GetAlertUI`. The name `aqf` is unclear, and nothing in its uses explains it. Readers have to work out from context that it carries `ID` and `UIHelper`, so it is the window's model.

I plan to rename it to `_model`, which matches the underscore-prefixed private field style. I'll do it as a straight rename and not wrap it in a property or change its type. A rename keeps every call site passing the same reference, so the change is purely cosmetic. The declaration and wherever the field is assigned, probably an initialize or constructor method, have to change too. If `aqf` is declared in a base class, the rename belongs there, and every subclass using it needs a look so the build stays clean. I'll search the project for other references to `aqf` before finishing.

Edge cases are limited, because the reference and its null handling stay as they are. A regression test is not really meaningful for a rename. The useful check is that the project compiles and that the flows still work. Opening the bank on insufficient items should still dispatch the bank event with the model's ID. The friends UI should open with the same model for both send and ask. The Facebook login and no-gifts alert should also receive the model.